When the graph viewer fails to start, the app tells the user there are too many files to open. That message is wrong and confusing. The user should see a message that says the viewer could not be launched. Also, the registry key opened to look up the viewer should not be left open.

Right now the code opens a registry key `k` and reads its default value to get the viewer command line. It then strips " %1" from it and never closes the key. I'll close `k` right after reading the value, since nothing later needs it. The bigger problem is in the `RunWorkerCompleted` handler. It only checks `prsErrFlag`, and when that is false it shows `OpenGraphFileCount_Error`. If the worker throws, for example because the viewer executable can't be started, `prsErrFlag` probably stays false. The user then gets the file-count message, which isn't what happened.

I'll check `e.Error` first and show a separate failure message, `Messages.OpenGraph_Failed_Mes`. Only when there is no error do I fall back to the existing file-count branch. That message resource has to be added to `Messages` elsewhere. A test should throw inside the worker and check that the failure message appears, not the file-count one.